The track script decides nearly everything per race mode: AI setup, timers, music, win money, unlocks and the continue override. It does all of this by comparing `raceMode` against bare numbers 1, 2 and 3. The menu, track manager and interface do the same. A reader has to remember which number means race, time trial or crash course, and a typo would compile silently. I want every one of these checks to name the mode it means, with identical behaviour for all three modes, so the mode logic is readable and harder to get wrong.

Right now `raceMode` is an int on `pGlobals.data`, and the track script branches on it in many places. `Start` runs a switch where 1 calls `setupAIs`, 2 copies `time` into `timeLeft`, and 3 does the same and also resets `collectedStars`. The ambient sound condition and the intro-skip condition both test against 1. Music start and stop, and the two functions that fetch the current music source, map 1, 2 and 3 to `Race_Music`, `TimeTrial_Music` and `CrashCourse_Music`. The time-up warning handles 2 and 3 together. The win bonus reads `RaceWinMoney`, `TimeWinMoney` or `CrashWinMoney`, and only 3 calls `updateUnlockTracks`. The continue override stacks 1 and 2. Only a few of these carry a comment saying what the number means.

There is no bug to fix. The problem is that the meaning of each number lives in comments and in the reader's memory. The same numbers are set in the menu and tested in the track manager and the interface. Nothing ties a 3 in one file to a 3 in another except convention.

I'll refer to the modes through `Data.raceModes` with the members `RACE`, `TIMETRIAL` and `CRASHCOURSE`, cast to int at each use. The obvious alternative is to change `raceMode` itself to the enum type. That would touch every read and write of the field, and possibly however `Data` is stored or persisted, which still needs a look. Casting keeps the field an int, so nothing downstream of it changes. In C# an enum member cast to int is a constant expression, so it is valid as a switch case label and every existing switch keeps its shape. That includes the stacked labels in the time-up warning and the continue override, which keep grouping the same modes.

The one real risk is the numeric values. The members must equal 1, 2 and 3 exactly, or every branch silently shifts to a different mode. I need to confirm that in `Data`. The values outside 1–3 also matter. The track script's switches have no case for them and simply do nothing. The interface comment says such a value leaves the text keys empty and later throws. The menu's default branch handles an unknown mode string. None of that should change. The menu's mode-advance logic must still test the time-trial value before the race value, because reversing that order would push a race straight through to crash course in one pass.

Consistency across files matters. If only the track script used names and the menu still wrote literal numbers, the connection would be no clearer. So the same substitution goes into the track manager's destructible spawn, lap notification and per-mode finish check. It goes into the interface's mode text, continue button, HUD toggling and `TimeAlmostUp`. In the menu it covers the mode buttons, the string-to-mode parse, the mode advance, the per-mode track constants and the challenge setup. Comments that spell out "raceMode 1, 2 and 3" should name the modes instead. I should still search the project for any other `raceMode ==`, `!=` or assignment with a literal that I might miss.

Since behaviour should not change, a test should compare per mode before and after. For each of race, time trial and crash course it should check:
- whether AIs are set up;
- that `timeLeft` starts at `time`;
- that crash course resets `collectedStars`;
- which music clip is played, fetched and stopped;
- which win-money key is read, and that only crash course unlocks tracks;
- that race and time trial set `trackContinueOverride`.

A small assertion that the three enum members cast to 1, 2 and 3 would also pin down the assumption the whole change rests on.